The garage screen controller is hard to read. Its interface methods carry stray [SpecialName] attributes with blank lines between, and locals in Show and OnExit have vague names like coroutineResult and flag. This cleanup should change no behaviour: the screen, top bar style, shortcut mode, and when the shown and hidden listeners fire all stay the same.

Today GetScreen, GetTopBarStyle, GetShortCutMode and IsModal in GarageScreenController each have a [SpecialName] attribute on top, set apart by blank lines. These are plain public methods, so the attribute only adds noise. I drop the attributes and the extra blank lines and leave the method bodies as they are. The same kind of cleanup happens in RangeUpScreenController, so the screen controllers stay consistent. I should probably check that nothing looks these methods up through reflection on that attribute before I remove it.

In Show, the local coroutineResult holds a plain ScreenResult from Garage.Show(), not a coroutine, so I call it result. In OnExit, flag becomes hidden. The control flow stays the same: _onShown fires only on ScreenResult.Success, _onHidden fires only when Hide returns true, and each method still returns the same value. The existing comments already state these conditions, so they stay. A test should check that the listener fires or doesn't for each outcome of Show and Hide, and that the return values pass through unchanged.